In the dog selection screen, cycling between the three dogs changes the name, speed and animation, but the price line never changes. Tommy and Max show the same price text as Logan, which is "Free". Each dog should show its own price: Free for Logan, 3000 for Tommy and 5000 for Max. This matters so players can see what a dog costs before choosing it.

In PlayerSelection_Script, the dog2 and dog3 branches set animation_name, headingText and speed, and both branches also activate playButton. Neither branch touches BIKEPriceDisplayText, so whatever text it already holds stays on screen. The current test backs this up. It checks "Price  :       Free " only once, after the loop over all three dogs, which would only pass if the price never changes. I will set the label in each of those branches using the same format, "Price  :       " followed by the amount and a trailing space. The first dog's branch probably already writes the Free text, but I still need to confirm that it is set there and is not just the leftover initial label. Otherwise cycling back to dog1 would keep showing 5000.

The test should pin the price per dog inside the loop, next to the heading and speed, so it covers stepping through the dogs both ways. The price check after the loop goes away, because it assumes the label never changes. The exact strings, including the spacing, need to match the display.